CopyDirectory in the stack services code uses Hungarian-style local names, including a misspelled one, oSourceDirectroyPath, which also names a DirectoryInfo as though it were a path. These names make the recursive copy harder to read and review. Rename the locals to clear, correctly spelled names, and leave the copy behaviour exactly as it is.

CopyDirectory wraps sourceDirectoryPath in a DirectoryInfo and returns quietly if the directory does not exist. It reads the subdirectories first, then creates the target directory, copies each file with overwrite set to false, and recurses into each subdirectory under its own name. The logic is fine. The problem is the locals: oSourceDirectroyPath is misspelled and holds a DirectoryInfo, not a path string. oSourceSubDirectoriesInfo, oeFile and osSubDir carry prefixes whose meaning is unclear. I am renaming them to sourceDirectory, sourceSubdirectories, file and subdirectory.

I keep the order of calls the same. The subdirectory list is still taken before the target is created, so a target nested inside the source is not picked up during enumeration. The copy still passes false for overwrite, so an existing target file still throws. All the names are method-local, so no callers need to change. Existing tests, if any, should pass without edits. It would still be worth having a test that copies a nested tree and confirms the files and subfolders arrive with the same names.